Task-saving code uses local variable names that say the wrong thing. In the task save method, the string made from `obj.taskOwnerId` is called `createBy`, although the audit "create by" fields hold a display name and not an account id. A `ProvinceLogic` instance is called `masterLogic`. Sibling task classes have the same kind of vague or misleading names. Readers easily confuse the owner id with audit data or misread the object's role. The names should describe what each value actually is. Behaviour must stay exactly the same.

In the save method, right after the result object is set up, `obj.taskOwnerId.ToString()` is stored in a local called `createBy`. That string is then used in three ways. It is the key for `getAccountProfileById`, which finds the owner's profile and from it the company. It is parsed with `Guid.Parse` to fill `task.taskOwnerId` when the `taskOwner` navigation is null. It is also wrapped in `new Guid(...)` to become `accId` on the task process log. Nearby, the comment says that audit fields store the user's display name, and `updateBy` is built from `authen.first_name` and `last_name`. The same log object has its own `createBy` property, and that property is set to `updateBy`. So a value called `createBy` is really an owner id, while a property called `createBy` sitting a few lines away holds a name. That clash is the confusing part.

The fix is to name the local after its source: `taskOwnerId`. I considered alternatives. I could leave it and add a comment, but that still leaves `log.createBy = updateBy` and `log.accId = new Guid(createBy)` reading as if they belong together. I could also try to merge it with `obj.taskOwnerId`, but the method deliberately takes the string once and reuses it for both the profile lookup and the Guid parsing. Changing that would be more than a rename. I am keeping `createByProfile` as it is for now. It still reads acceptably as "the profile we act as", and renaming it is not needed to remove the clash. The comment above the owner assignment also has to be updated, because it names the old variable twice.

The second rename is `masterLogic` to `provinceLogic`. The object is a `ProvinceLogic`, and it is used only to look up new province and amphur names through `GetProvinceById` and `GetAmphurById` when the reschedule comment is built. "Master" says nothing about what it does. The long string built for the comment stays the same apart from the variable name. The Thai text, the date format "dd/MM/yyyy HH:mm" and the null checks on `ScheduleProvinceCode` and `ScheduleAmphurCode` are all unchanged.

The same cleanup belongs in the sibling task classes. In another task save method, `intAccountProfileId` also holds `obj.taskOwnerId.ToString()` despite the "int" prefix, so it becomes `taskOwnerId` as well. In that file, `assignName` holds an account profile, not a name, and becomes `newAssignAccount`. `taskCommentReassign` is really the "remove assignee" comment with type "8", and becomes `taskCommentRemoveSurveyor`. In the acceptance check, `redt`, `task` (an int count) and `fTask` become `canAccept`, `acceptedTaskCount` and `latestAcceptedTask`. In the copy method, `item` and `item2` become `sourceTask` and `newTask`. Each of these renames is local to its method. I still need to check that none of the new names collides with an existing local or field in scope. `taskOwnerId` sits next to `task.taskOwnerId` and `obj.taskOwnerId`, but those are member accesses, so they do not collide.

There are edge cases I need to keep. The null-navigation check before `Guid.Parse` must stay as it is. The log's `accId` must still come from the owner id, not from `authen`. The `taskOwnerId` local is a string. The `Guid.Parse` and `new Guid(...)` calls that consume it stay exactly as they are, so their handling of malformed input does not change.

Since the change is meant to be purely a rename, the tests should pin down that the output is identical. Saving a task should resolve the company from the owner's profile. When `taskOwner` is null it should set `taskOwnerId` to the incoming owner. It should write a process log whose `accId` equals the owner and whose `createBy` equals the editor's display name. A schedule change should produce the same reschedule comment text, with the old and new province and amphur names. A clean build, with no references left to the old names, is the other check.